Several database write paths in the market services layer misbehave. The FX factor insert always includes the spot factor column even when its flag is off. An audit write fails outright when the snapshot time is not a valid date, or when no audit insert ID is passed. When a new spot rate row is inserted, the next SpotRateId is fetched but never used, so the row gets no ID. The current-time calls also need to be written out in full. Each write should honour its flags, accept blank or non-date inputs, and store the IDs it fetches.

The FX factor copy builds two matching lists: the INSERT column list and the SELECT list that feeds it. Every neighbouring column, such as FX_Swap_DecimalRate and FX_Swap_Factor, is wrapped in a check of its own boolean. FX_Spot_Factor is appended to both lists with no check at all, and the comment there even says so. The two lists do stay aligned with each other. Even so, a caller who turns FX_Spot_Factor off still gets the column copied, which ignores the flag. I will wrap both appends in if (FX_Spot_Factor), the same pattern the other columns use. I will also reword the comment so it says the column is listed only when its flag is set. The fix has to go on both sides, or the column and value counts drift apart.

In the audit insert, parameter 8 runs strg_SS_Time through Convert.ToDateTime before formatting it. Any blank or non-date value throws, and the catch turns that into a false return. So the whole audit write is lost because of one optional field, even though SSTime is only written when Information.IsDate succeeds. The simplest consistent rule is to use that same IsDate test here. A valid date is formatted as before with "dd-MMM-yyyy hh:mm:ss tt", and anything else binds an empty string. I prefer this to parsing inside a try, because it keeps the parameter and the SSTime decision on one rule.

The ID path has a similar problem. Zero means "get the next ID", but Convert.ToInt32 throws on an empty string, so a caller who leaves strP_IntAuditInsertID blank crashes instead of getting the next value. I will treat null or empty the same as zero by checking string.IsNullOrEmpty before the conversion. A non-numeric value will still throw there. That is outside this fix, but worth keeping in mind.

The CreatedAt, CurrencyDate and CurrencyTime parameters call a bare Now.ToString(). In C# that only resolves through some member or static import. I still need to check what it binds to in this class, but DateTime.Now says exactly what is meant. I will change every occurrence, including the second CurrencyDate/CurrencyTime pair further down, so they all behave the same.

The spot rate insert is the most substantive change. In the else branch, GetNextValue(oConn, "RatesSpotRates", "SpotRateId") is called and its result thrown away. The INSERT then lists only CurrencyPairId through CurrencyPairMnemonic. That branch exists because the ID has to be supplied, so the row ends up without the intended SpotRateId. The parameter array there is built with 7 entries for both branches. Rather than rebuild it, I will resize it to 8 in the else branch only and bind @SpotRateId at index 7. Then I will put SpotRateId first in the column list and @SpotRateId first in VALUES, moving the leading comma onto CurrencyPairId and @ID. The other branch keeps its 7 parameters untouched.

Tests should cover the following. With FX_Spot_Factor false, neither generated list contains the column, and with it true, both do. A non-date strg_SS_Time no longer makes the audit write return false and binds an empty value. An empty strP_IntAuditInsertID leads to a fetched next ID rather than an exception. On the insert path, the spot rate row is written with the SpotRateId value that GetNextValue returned. That last test also pins down that the column and parameter counts match, 8 and 8.